Right now every test base class does its own cleanup of the game's app-lifetime statics. EngineTest clears a few singletons. SocialSession keeps a longer private list. One store test uses a field-initializer trick to reset the menu's first-load flag and the score manager. Because of this, a test's result depends on which base class it uses and on which tests ran before it in the process. What I want is for every engine test, and every relaunch of the app within a test, to start from the same state a fresh process would.

At the moment the EngineTest constructor sets up a temp data folder and calls UnityHost.Reset. It then marks GRPCore and AMCore dirty and nulls `_instance` on AdvisorManager, RewardManager and TechtreeManager. SocialSession repeats Reset and SetDirty in its own Relaunch. It also clears the first-load flag on MainMenu, the ScoreManager, MainMenuGigyaHelper and UnityUrlPlugin instances, ChoiceWindow.OnChoiceMade, the airplane minigame flag, gigya gamification, the review prompt and the analytics call log. The store test resets only two of these. GameSession stops GameTime in Dispose, and SocialSession does the same. So any test that doesn't derive from SocialSession can inherit listeners, scores and paused timers left behind by an earlier test.

I'll gather all of that into EngineTest. A protected Restart resets the host on the existing DataPath and then runs one static FreshLaunch routine. FreshLaunch resets every known static, some through a SetStatic reflection helper, and it also stops GameTime. If GameTime's private `isInited` is already true, it resumes all priorities so that pauses from the previous launch don't carry over. I check `isInited` first because calling ResumeAllPrios before GameTime has ever been set up is probably unsafe. Putting this in the base class means every test and every relaunch shares one list, and the list can grow in a single place. That is better than scattering field-initializer hacks across test classes. The name `_instane` on UnityUrlPlugin looks odd, but it is the field the old code already reset, so I keep it.

Other files need updating too. GameSession takes ownership of Launch and Relaunch, where Relaunch calls Restart and then Launch. SocialSession becomes a thin subclass at 1920x1080. The store test loses its FreshApp hack. Tests should confirm two things. First, a new-game or continue flow and the social flows behave the same whatever order the tests run in. Second, a Relaunch within a single test shows the menu's first-load behaviour again.